When the player runs in the console host, there is no way to tell it which store installed it. So "Rate Us" cannot send players to the right store page, such as Google Play. The host should take the installer store from its environment, with no store when it is unset. A test should cover this.

The existing test builds the scene through Scene.Build, runs PlayerHost for a second, sends the method straight to GameManager and checks Application.lastOpenedURL. That path never goes through the console host. Host.Program.Main starts the player from the command line, but nothing in it sets Application.installerName. A player launched from the console therefore always looks as if no store installed it. I will have Main read INSTALLER_NAME from the environment and fall back to an empty string when it is unset. That way installerName is never null. I will also note the variable and its known values (com.android.vending, com.android.venezia) in the header comment.

The test should drive the real entry point. It sets the environment variable, feeds "GameManager RateUs" and then "quit" through Console.SetIn, calls Main, and asserts the URL that opens. I will make it a theory with two cases: com.android.vending should open the Play page, and a null installer should open nothing. The existing Expected helper handles the expected URL. I need using System and System.IO for these. Environment variables are process-wide, so the cases probably leak into later tests. That needs a look.